The private helper that builds the counter's border brush is named CreateCounterBrushBrush. The doubled word hides what it does, even though its own comment describes border colours. It should get a name that says it makes the border brush, next to CreateCounterFillBrush. The drawing behaviour must stay exactly as it is.

When the counter is drawn, the code makes two brushes from the same arguments: lowValue, normalValue, highValue, reverseGradient, the raw value converted to double, and the width cast to int. One comes from CreateCounterFillBrush and fills the shape. The other comes from CreateCounterBrushBrush and is wrapped in a Pen for the outline. The comment on that second method says its border colours follow the same bands as CreateCounterFillBrush, as darker shades. So the name "BrushBrush" is just a poor label. Renaming it to CreateCounterBorderBrush mirrors the fill helper and matches what the method does.

This is a pure rename. The method is private static, so I only need to update its declaration and its call site in the drawing routine. Nothing outside this class can depend on the name. It is still worth searching the file for any other call I might miss. The signature and body stay unchanged, so rendering output should be identical. Existing rendering checks, if there are any, should still pass. A compile is enough to confirm that nothing refers to the old name any more.